The setup candidate visibility audit is meant to discard a question's observed evidence when the observed raw values disagree. Today that only holds for two observations. If the same question in the same form set is seen a third time, its value is accepted again, whether it matches an earlier reading or not. The audit then treats ambiguous evidence as reliable. Once any two readings of a question conflict, that question should be excluded from the evidence for good, however many more observations follow.

Today the loop over successful evidence entries keeps one dictionary per matching SetupFormSetView, mapping question id to its observed raw value. On a conflict it calls values.Remove(id). Otherwise it calls values.TryAdd(id, raw). The removal erases the only trace of the conflict. With readings A, B, A the third reading finds no entry and adds A again. The same happens with A, B, C, where C is added. So whether a conflicted question counts as evidence depends on how many observations there are and in what order they arrive.

I want to remember conflicts separately. I'll keep a second reference-keyed map, per form set, of conflicted question ids. Once an id is in that set, later observations for it are skipped. When a new mismatch is found, the id is removed from the values and recorded as conflicted. I could instead store a nullable ulong in the existing map, using null to mean "conflicted". But the values dictionary is probably read later as plain observed values, and every reader would then need to filter out the nulls. A separate set keeps the observations map clean and leaves its type alone. Nothing outside this method needs to change.

Some cases should come out as before. Repeated identical readings still count as one stable value. Questions that fail the earlier filters (ambiguous candidates, or an id that is not unique in the form set) still hit their continue before any conflict bookkeeping runs. Conflicts are kept per form set, so a conflict in one form set does not affect the same id in another. A test should feed A, B, A and A, B, C for one question and check that no evidence is applied either way. It should also check that A, A still yields evidence, and that a conflict in one form set leaves another form set's value intact.